The constructors in the Downloader wizard code assign their injected dependencies in two different styles. Some fields are written with a "this." prefix, such as this._pack and this._navigator, and others are bare, such as _analytics and _paymentParametersBuilder. Reading this is noisy and it goes against the underscore-field convention used elsewhere. The assignments should follow one consistent style with no redundant "this." qualifier, and behaviour should stay exactly the same.

This constructor stores fifteen dependencies through "this._" assignments, from _pack to _unlimitedDownloadsGift, and then switches to bare assignments for _analytics, _paymentParametersBuilder and _packOffersFactory. The fields already carry an underscore prefix and no parameter shares a field name, so the "this." qualifier does nothing. The constructor parameters are plain camelCase names like pack and navigator. Dropping the prefix therefore binds to the same fields. The giraffeDisplayCondition parameter goes into _giraffeForPremiumPackDisplayCondition, and that mapping stays as it is. I'm keeping the change purely stylistic. I'm not renaming fields, reordering assignments or fixing the tab-indented lines that follow, so the change stays easy to review.

The sibling wizard constructor in this namespace has the same mix, including the late block that assigns _reactivateKeyService and the others after the event subscriptions. I'm removing the prefix there as well and leaving the order alone. Its comment notes that the Completed lambda reads _paymentParametersBuilder only when it runs, so the ordering is worth preserving as it stands. Nothing here changes compiled behaviour, so no new test is needed. The existing tests that build these wizards should still construct them and see every dependency populated. The one thing to confirm is that the project compiles and that no local variable or parameter would now shadow a bare field name.